The properties form mixes naming styles that the rest of the class does not use. Fields such as oldtext, NumberDecimalSeparator, posChanging and mMenuItems, and locals such as moOldStr, mRate, moFloat and dlin, say little about what they hold. The quotes-view menu methods are named as if they built a context menu, but they fill a submenu of the main menu. A maintainer reading the deposit-validation and caret-restoring logic has to work out each variable's role from scratch. The names should follow the form's m_/type-prefix convention and state their purpose. Behaviour must stay exactly the same.

The form already uses the m_ plus type-letter convention in places: m_oCulture is an example, and so are the Program-level m_config and m_oLocalization. Other fields in the same class do not follow it. oldtext holds the last deposit text that parsed and was in range; Revert and the change-detection code both rely on it. NumberDecimalSeparator is a plain char field with the same name as a framework property, so a reader can mistake it for a culture lookup. posChanging is the -1/+1 correction that Revert adds to the caret position, but the name hints at neither caret nor correction. mMenuItems is the list of column templates for the quotes view.

I want the names to carry what the doc comments currently have to explain. oldtext becomes m_sLastValidDepositText, and the comment that says it "holds the last accepted deposit text" then reads as confirmation, not as the only clue. The separator becomes m_cDecimalSeparator. posChanging becomes m_nCaretCorrection, which fits the Revert comment about moving the caret back. The template list becomes m_arQuoteColumnItems, following the ar prefix already used in arTickListViewColumns.

fillQuotesContextMenu and makeQuotesContextMenu operate on menuItem16, the "quotes view" item in the main menu, not on a ContextMenu. Calling them fillQuotesViewMenuItems and makeQuotesViewMenu avoids sending anyone looking for a context menu control. There are three call sites: the constructor calls both methods, and menuItemRate_Click calls the make method again after toggling a column. Because the methods are private, the compiler will catch any call I miss. I still need to search the project for the names in case reflection or designer code refers to them, though that seems unlikely.

Locals get the same treatment. moOldStr and moNewStr in the password branch become sOldPassword and sNewPassword. mRate is used in two places: as the casted sender in menuItemRate_Click and as the freshly built item in makeQuotesViewMenu. Both become oItem, and the foreach template variable becomes oTemplate, so the copy and its template are clearly separate. indexPoint becomes nPointIndex in both handlers, dlin becomes nDecimals, and moFloat becomes fOldDeposit, since it is the parsed value of the last accepted text and is compared against NewDeposit. I leave the loop counter i in KeyPress alone, and also Revert's selectionStart parameter, because both already read fine. The comments that mention oldtext or posChanging by name have to be updated, or they will point at fields that no longer exist.

I am not changing any logic. The two-decimal limit in KeyPress (the i > 2 check after subtracting SelectionLength) stays as it is. So do the nDecimals > 2 check in TextChanged, the Epsilon comparison that decides when the soft key reads Apply, the order in which the last valid text is updated only after all checks pass, and the clamping in Revert. Renaming the fields to names that do not collide with framework members also removes any accidental shadowing of NumberFormatInfo.NumberDecimalSeparator in readers' minds, without altering what the code compiles to.

Since this is a pure rename, the checks are about behaviour staying identical. Typing a third decimal digit must still be rejected or reverted with the caret in the same place. Invalid text must revert to the last valid value. Re-entering an equal value such as "10.0" over "10" must leave the key at "OK". Toggling a quotes column must rebuild menuItem16 with the correct Checked states. The password change must still send the old and new passwords and clear all three boxes.